The test fixture can't yet set up what the new Locations and Story Assets tests need. They must look up seeded lookup ids (asset kinds, states, location types) by name. They also need a scene tied to a primary location, to check how locations are used. Scenes have no pages yet, so no test can create one through the browser.

The shared PlotLineApp fixture already opens a Dapper connection through Database() and has narrow helpers like RevisionStatusIdAsync. It also creates projects, books and chapters through the pages. Writing one more lookup helper per table (kinds, states, location types) would bloat the fixture. So I want one general QueryIdAsync that takes SQL and optional parameters and returns a single int. It also covers COUNT(*) checks and INSERT … RETURNING statements such as seeding a Locations row. QuerySingleAsync fails loudly when there is no match, and that is right for a test.

Scenes have no controller yet, so CreateSceneAsync builds a book and chapter with the existing page-driven helpers. It then inserts the Scenes row directly. Every required lookup id is pinned to 1, the ChapterID comes from the new chapter, and PrimaryLocationID is optional and nullable. That assumes id 1 exists in the TimeMode, TimeConfidence and RevisionStatus seeds, which I should confirm. Tests should check that a location used by a scene is shown, or is blocked from deletion.